The tutorial code still refers to map-object ids through the generic `Id<IMapObject>` / `Id<IMapObjectType>` form and imports `AllaVex.GameLogic.BuildingSystem.MapObjects.Api`. The rest of the codebase now works with the dedicated `Id_IMapObject` id type. The tutorial handlers need to use that type so they compile again and keep reacting to production events.

In this mediator, `OnProduceSlotStarted` takes an `Id<IMapObject>`. That type comes from the `AllaVex.GameLogic.BuildingSystem.MapObjects.Api` using. Map-object ids elsewhere are now the dedicated `Id_IMapObject` type. The tutorial actions and the shared tutorial view are switching their fields, handlers and `FindObjectInShop` to `Id_IMapObject` / `Id_IMapObjectType` at the same time. So this handler's signature has to match, or it can't be bound to its signal.

The method body only reads `PlayerPrefs` and crystal counts. Only the parameter type changes and the logic stays as it is. I'm dropping the using for the old namespace, since nothing here seems to need it any more. I should still check that `Id_IMapObject` resolves through the remaining usings. The signal that invokes this handler probably already dispatches the new type, and I should confirm that. A compile, plus a tutorial run where starting a production slot still triggers the boost hint, covers it.